The sample data mode is written and compared under different names in different places, so a batch's mode often matches no branch. The result is wrong or missing analysis-mode choices and import filtering. Every site should agree on two modes: spectrum and time-resolved.

Here the code reads batchRow.DataModeOfSample as a string and branches on it. It compares against DataModeOfSample.IntegratedData to offer AnalysisMode.Spectrum. It compares against PeakData to offer AnalysisMode.Timechart, plus more when m_state.ChromOptionOn is set. Other sites use other pairs. The data reader writes Sample or Blank. Batch import checks Acquisition or Lt_O_in_S, or SinglePointProcessing or MultiPointProcessing. The time-chart checks test Time or Chrom. A mode written by one site then fails the check at another, and the analysis-mode list for that sample falls through the if/else-if with neither branch taken. Adding aliases or mapping between names would keep the confusion alive. I would rather move every site to one pair, Spectrum and TimeResolved, matching what the branches here already produce.

Other files change along with this one. The enum itself probably needs trimming to those two members. Batches saved earlier with the old strings will no longer match, so that still needs a look. The comment above this branch still talks about integrated and peak data and should be brought in line. A test should pin down that Spectrum yields AnalysisMode.Spectrum, and that TimeResolved yields Timechart, with the chromatogram-dependent extra present only when the option is on.